MD5 hashes are made in two places: the hash utility checks a text against a stored hex hash, but the login proxy builds the stored password hash with its own separate code. The utility should also be able to produce the hash, and the proxy should use it. That way the stored value and the check always use the same encoding and hex format.

The utility has only the check. It hashes the UTF-8 bytes of aPlain, turns them into hex with BitConverter.ToString minus the dashes, and compares that to aHash.Trim() ignoring case. The login proxy builds storedPassword independently with Convert.ToHexString over MD5.HashData. Both happen to produce upper-case hex today, but they are two copies of one rule, and they could drift apart. I will move the hashing body out of the check into a public method on the same class that returns the 32 upper-case hex digits. The check will then call it, and the proxy will call it instead of its own expression. I am keeping the BitConverter form rather than switching to Convert.ToHexString because it is already what the check relies on, so the check's behaviour does not move.

The check's early return false still runs before any hashing. The new method has no such guard, so a null argument would throw from Encoding.UTF8.GetBytes. The password passed at login is probably never null, but that needs a look. A test should pin down three things. The method returns upper-case hex of length 32. Its output passes the check in either case. For a non-ASCII password, it equals the value the proxy stored before.